Desktop connections created in quick succession sometimes get the same client id. Such clients then collide on the server, which keeps each client's slot under its id. Every desktop connection should get a distinct random id, even when several are constructed at nearly the same moment.

Right now the constructor makes a fresh `New Random()` for every desktop connection and takes `Next(1, WebClientID)` from it. On .NET Framework, a parameterless Random is seeded from the system tick count. Two connections built within the same tick get identical seeds, so they draw the same id. The web client always takes `WebClientID`, so that branch is not the problem. Only the desktop branch collides.

I'll keep one shared Random for the whole class so successive calls advance a single sequence and do not reseed. Random is not thread-safe, and connections may well be built from more than one thread, so I'll wrap the call in a SyncLock on the shared instance. A per-thread Random could repeat the seeding issue, and a GUID doesn't fit an integer id. The range stays 1 up to but excluding `WebClientID`, so a desktop id still can never equal the web slot. Collisions are now unlikely but still possible by chance. A test should build many desktop connections in a tight loop and check that the ids differ and stay within that range.